An account whose bind answer from the XMPP server is exactly 128 bytes long, one read buffer's length, does not come online the way other accounts do. Such an account should go online like any other. The case also needs a test against the test server, so it cannot quietly come back.

The read path probably assumes that a chunk which fills the whole buffer means more data is still on the way. So when the server's answer to the bind request is exactly 128 bytes, the client waits for more, or misparses the answer, and never sees the bind complete. The fix in the reading code still needs a look. I want a regression test that recreates the exact length instead of relying on a synthetic stream. A real account on the test server does that: the server's reply to christine's bind request comes out at 128 bytes.

So the test server, which has only alice and bob today, needs a user christine. The JabberServer summary and the server setup have to say so. The test starts JabberServer, runs in a fresh profile through ProfileDomain.Run, and opens ChatProgram.Start("christine"), which waits for the account to go online. It should pin down that this start returns instead of hanging or throwing.